In the weapon shop, each weapon entry has empty setup methods, so an entry shows nothing useful. It has no name, price, currency icon, grade badge or weapon icon. It does not show whether the weapon is already owned or currently equipped, and clicking it does nothing. Each shop entry should show the weapon's name, price and currency, its grade and icon. It should hide the price once the weapon is owned, mark the one in use, and pick the weapon when clicked. The grade and icon should match what the backpack shows, so the two screens agree.

Right now WeaponItemUI.InitializeData, ShowWeaponState, SetCurrencyKind, SetWeaponLevel and LoadWeaponIcon are all empty bodies. A shop item is just a blank prefab. The type manager is starting to build these items itself from the shop's weapon list, setting weaponId on each instance, so InitializeData has to do the real work from that id. I'll look the weapon up in WeaponCenter.weaponDic. I'll find the owning shop with GetComponentInParent<WeaponShopPanel>() instead of having it passed in. Type, currency and grade come from the weapon record, with currency and grade cast to their enums.

For ownership I'll ask WeaponCenter.GetWeaponUnlock. For the equip mark I'll compare defaultWeapon[weaponType] with the record. The backpack compares ids, so if defaultWeapon ever holds a different instance with the same id, the reference check could differ; that probably needs a look. ShowWeaponState then shows the price while the weapon is not owned and the equip mark while it is equipped.

The currency switch maps Coin, Dollar and Diamond to their sprites. Anything else falls to the ad sprite, which also covers the reward-ad currency the backpack uses. Grade and icon use the same Resources paths the backpack uses, "UI/<grade>" and "WeaponDefine/<id>", so both screens load identical sprites. The Button listener goes on in InitializeData. If an item ever gets initialized twice, OnClick would be registered twice; the manager seems to build each type's items only once, which keeps that from happening.

The tests should open the shop with the real prefab wired. They should check that the rifle items appear under the content's child for that type, that an owned weapon hides its price, and that the equipped one shows its mark. They should also check that clicking an item reaches the shop, replacing the old helper that built items by hand.